After selecting blocks and deleting them with the Delete key, dropping a wait block from the palette under the start block does not behave as it should. It should snap into place, and the tab should be marked changed again even after a save. Today, stale state from the delete gets in the way.

In the sheetC key handler, the Delete branch runs an addblockAct through rmb(selected, …).finish(True) and then calls selclear(). The drag state is left alone. A mouse release probably empties the drag. Keyboard deletion skips that step, so the removed blocks stay in the drag. The next palette drop then goes through the old blocks: it does not snap under start, and ischanged is not set. The simplest fix is to call drag.clear() right after selclear() in that branch. That matches what a mouse release does, and it keeps the cleanup next to the removal. Patching the drop path to skip stale blocks would only hide the cause. I still need to check whether other removal paths leave the drag in the same state.

The test clicks start's first child so it is selected, sends the Delete key, and asserts that st.nB(0) is Nothing. It then resets curTab.ischanged to False, the way a save would, and drags block.wait_time from the control palette to just below start. It asserts that nameArg is "wait $ ms" and that ischanged is True, then calls cleanup to restore the sheet.